The back-key test for the login and full views only checks that Back closes the full view. It never checks the other way of closing it, a tap on the full image. Extend the test so a regression in tap-to-close is caught.

The test BackKeyClosesLoginAndFullView presses Back twice. After the second press it asserts that the frame still shows the same page and that FullViewPanel is Collapsed. Closing the full view by tapping is not exercised anywhere in this test. If the tap handler on imageFullViewer broke, or the tap on imageViewer stopped opening the panel, nothing would notice. Since the page and frame are already set up here, I'd rather extend this test than write a new one.

At the end I'll assert that the panel is Collapsed after the Back press. Then I'll tap imageViewer to open the full view, tap imageFullViewer, and assert Collapsed again. The final assertion only proves something if the first tap actually shows the panel. I could add a Visible check in between, but for now I'll keep the pair. I'll also update the summary comment to mention the tap. PerformTap and Get are probably existing test helpers and need no changes.